The game's state-machine code no longer builds against the updated shared framework. Its logging calls still use the old form with no module argument, and it still returns success through the old mixed-case result-code names, which the framework no longer provides. The same breakage appears in the shop, guide and initial-state code. We want this file to compile against the new framework and behave exactly as before: the same state transitions, the same return values, and the same Chinese log messages with the same arguments. Until it builds, nothing in the game can build.

State's Enter, EnterFinish and Exit each log a line. Enter uses ULogger.Log and the other two use ULogger.Dbg. Each call passes a format string followed by values: the state name and, depending on the call, the time from DateTimeExtensions, a duration, or both. The method that changes state does two things that matter here. It returns LocalCode.Success when the requested state is already current, and it returns LocalCode.Success again after invoking CurState.toNext. Its default branch also logs through ULogger.Dbg. The updated framework probably wants a module identifier as the first logger argument, from the Peldatia.Framework.Common namespace. It has also renamed the result codes to upper case: Success becomes SUCCESS and Fail becomes FAILED. Every one of these call sites breaks as a result.

The fix is to import Peldatia.Framework.Common and pass ULogModule.None as the first argument to each logger call. Everything else in each call stays as it is: the format string, the arguments, and whether it uses Log or Dbg. None of these calls carried a module before, so None keeps their meaning. Other files in the project are being migrated the same way, including ones that used ModuleType.Guide or a log level. I could add a compatibility overload without the module in the framework, but that means editing shared code to protect one caller. Following the framework's new signature is cleaner. The two returns become LocalCode.SUCCESS, and the value the caller receives should not change.

This is a mechanical migration, so I will keep the control flow exactly as it is. That includes the early return for the current state and the default branch. The unchecked toNext indexing also stays, and the comment above it already warns that it can throw. The other files that use these names must switch in the same way. Guide completion now tests its own return codes instead of LocalCode. As checks, the project should compile. Requesting the current state should still return LocalCode.SUCCESS without emitting any events. Entering and exiting a state should still produce the same formatted log text.